The cheque-payment list form builds its whole layout by hand in code: a flow panel of date boxes and buttons, a docked grid and the toolbar. Its designer piece also defines the form's layout, so the form has two competing definitions of the same setup. The designer's layout, sizes, colours and control placement should be the one the form uses. The code piece should keep only the toolbar behaviour, the date entry and the list actions. Opening the form should then show the designed screen, with every toolbar button and the date selection still working.

Right now this piece of FrmCheckPayList defines its own InitializeComponent. It creates the container and tooltip, a BaseToolbar, a search panel with a FlowLayoutPanel holding the labels, masked date boxes and six buttons, and a DataGridViewTotals. It sets ClientSize, MinimumSize and RightToLeft. It then subscribes everything: CellDoubleClick, the toolbar's Add/Edit/View/Delete/Custom1/ProfileView/PersonWorkSheet/ToPDF/ToExcel/ToChart/Exit/Refresh, the combo change, and the search, stop, add, delete, status and description buttons. The designer piece now builds the same controls under the same field names (_components, _dataGridView, _toolbar, _panelSearchDate, _txtDateFrom and so on), with its own anchors and colours. Two InitializeComponent methods in one partial class cannot both stand, and the hand-built one throws away the designed layout.

So I am dropping the hand-built InitializeComponent entirely and letting the designer own construction and layout. What the designer probably does not do is hook up the toolbar. BaseToolbar exposes its buttons as properties, and those subscriptions have to be made from code. I am putting that into a small method, WireToolbar, and calling it first in InitializeAsync, before LoadFormPermissions and before the date boxes get their fiscal-year defaults. I am not keeping the old lambdas that call AddCheckPayAsync, LoadBranchDataAsync and the rest directly. The toolbar now goes to the form's named handlers: D, e, E, d, F, c, f, G, h, I and i. Their names are unclear, but I have to check that each one exists in the form with an EventHandler signature and does what its button implies. For example, F serves both Refresh and CmbSelectTypeIndexChanged, so it must be the reload. Because one handler is literally named e, the remaining lambdas take their event argument as x so the name does not shadow it.

The designer's mask values for the two date boxes are unclear strings rather than a readable date mask. I am setting both masks to the app's "0000/00/00" before anything writes into them. Otherwise the ToPersianDate text would be squeezed through the wrong mask.

In the designed layout, _btnSearch and _btnAddPay probably serve as the picker buttons next to the from and to date boxes. I am wiring them to FrmPersianDatePicker.ShowDatePicker for _txtDateFrom and _txtDateTo respectively, writing the chosen date back into the box. I need to confirm this against the designer's placement and text, because it differs from what the old code did with those fields. The subscriptions the old code made for CellDoubleClick, _btnStop, _btnDelete, _btnChangeStatus and _btnAddReceive are not repeated here. I still need to check that the designer attaches them, or those actions go dead.

Edge cases: if InitializeAsync ever runs twice, every toolbar handler doubles up, so I should check that it is called once, from load. The null-forgiving accesses assume the designer has already run, which holds as long as the constructor calls InitializeComponent before load. The class summary needs rewording, since this piece no longer defines the controls. Any other member that relied on the old flow panel's control order, or on ClientSize and MinimumSize being set here, needs a look.

A test should open the form and assert that both date masks are "0000/00/00" and that the boxes hold the fiscal-year start and end. Toolbar Add, Edit, View, Delete and Refresh should each reach their action exactly once per click. Changing the type combo should reload the list. The two date-picker buttons should each fill only their own box.